Several calls on the inn screen label their boolean arguments with names that do not say what the arguments do. The button constructor calls use isMouse and isTutor, the fire and fly-caption calls both use isCollide, and the ground-glyph RenderChr calls use isBack, which is a different concept from the one this flag controls. Anyone reading the screen setup is misled, and the labels must match the parameter names the callees actually declare. The call sites should carry accurate names. The inn should look and behave exactly as it does now.

The inn screen's constructor builds three buttons: back, check-in and visit. Each passes a positional list that ends with a boolean labelled isMouse: true, a hint string, and a second boolean labelled isTutor: false. It then creates a Fire whose sixth argument is labelled isCollide: true, and a FlyCaption whose last argument also carries the label isCollide: true. In the draw code, four RenderChr calls paint the ground pattern, and each ends with isBack: false. In C#, a named argument has to match a parameter name on the callee, so these labels are tied to the signatures of Button, Fire, FlyCaption and Globals.RenderChr.

The labels do not describe what those parameters mean. The rendering notes in Globals say that isBack belongs to RenderNextLayer, where it marks a stackable layer. The per-glyph flag on a character is isWide, which picks the wide second font. A glyph call labelled isBack suggests layer behaviour it has nothing to do with. In the same way, the Fire flag decides whether a bottom fire is made, the FlyCaption flag sets an acceleration mode, and the two Button flags are about automatic width and skipping the resource lookup. I need to confirm each of these against the actual parameter declarations before I rename anything, because a named argument that matches no parameter fails to compile.

I am relabelling rather than dropping the names and going fully positional. Long runs of bare true and false in these constructors are hard to read, and the new ScreenForest already shows how quickly an unlabelled true becomes opaque. Correct names keep the intent readable at the call site. I am not changing the signatures themselves to fit the old labels, because isBack in particular already means something else in the rendering code.

The values stay exactly the same: true for autoW, false for noRes, true for makeBottomFire and modeAcceleration, and false for isWide. The positions stay the same too. C# allows a named argument in the middle of a call when it sits in its own position, so the positional hint string after autoW still binds correctly. I need to check that autoW and noRes are in those same slots in the Button constructor, otherwise the call would be rejected. The risky mistake is flipping a value while renaming; I will not touch any literal.

Other screens use the same Button overload with the old labels. ScreenExtras has the identical isMouse/isTutor pair on its back and DLC buttons and needs the same relabelling, and there are probably more. I will search the project for isMouse:, isTutor:, isCollide: and RenderChr calls that pass isBack:, and fix each one, so no call keeps a label that disagrees with its callee.

There is no behaviour to test beyond the build itself. The project must compile with every named argument resolving to a real parameter. A visual check of the inn should show the same result: the three buttons with their hints, the bottom fire, the green fly caption, and the ground pattern in the normal font rather than the wide one. If screen snapshots exist, the inn snapshot should come out pixel-identical.